The plotting and range code in this window uses misleading local variable names. The grid step from `InterAction.GetNanostep()` is stored in a variable called `notequidistant`. Some variables named `xmax` or `xmax1` hold a left edge, and `xmin1` holds a right edge. The span labels are computed into `span` and `width`, which are really a lower and an upper wavelength. Comments even have to explain the mismatch. This makes the wavelength-to-pixel math hard to review and easy to break. Please make the names say what the values are, without changing any output.

Several methods use names that don't match their values. In the range-reduction routine, `notequidistant` holds the grid step from `InterAction.GetNanostep()`. It is used to compute `halfsteps`, `xlow` and `xhigh`, and to scale the trapezoid `integral` for `q_laser`. `ShowCenter` uses the same name for the step but already calls its edges `xmin` and `xmax` correctly. `ShowCenterLine` is worse: `xmax1` is the left edge of the range shortened by 2u points at each end, and `xmin1` is the right edge. Its comment has to warn about that inversion. The zoom plot has the same problem: `xmax` is the left window edge at `left_index`, and `xx` is the right edge at `r`. The instruction text builds the "Span:" line from `span` and `width`, but both are absolute wavelengths: the lower and upper ends of the laser window around `center`.

Nothing here is numerically wrong. The cost is readability. A formula like `(x - xmax) * Width / (xx - xmax)` looks like a bug even though it maps the left edge to 0 and the right edge to the canvas width. The next person to touch it could easily "fix" it into a real bug. So this is a pure rename that keeps every expression the same.

I'll use `nanostep` everywhere the step is stored. The zoom function and the span-label function already use that name, so the file becomes consistent. In `ShowCenterLine`, the left edge becomes `xmin` and the right edge `xmax`, matching `ShowCenter`. `x` starts at `xmin`, and the divisor becomes `xmax - x`, which is the same quantity `xmin1 - x` was. In the zoom function, the right edge `xx` becomes `xmax` and the left edge becomes `xmin`. Both `xp` computations then read `(x - xmin) * Width / (xmax - xmin)`. I must rename `xx` before reusing `xmax`, so no old meaning leaks through. In the label code, `span` and `width` become `lower` and `upper`, and the "Span: lower - upper" string is otherwise unchanged. The comments in `ShowCenterLine` and the zoom function that explained the inverted names get rewritten to simply say xmin and xmax are the window edges.

Another option would be to fix the names only through comments, or to pull the repeated `common_lower_x + (index + 2 * index_reduced_lower) * nanostep` into a helper. The comment route is what already exists and clearly isn't enough. A helper would change structure and belongs in a separate change. Keeping this to renames means the behaviour is identical by inspection.

The main risk is scope. I need to confirm that no `nanostep` already exists in the range-reduction routine, `ShowCenter` or `ShowCenterLine`, and no `xmin` or `xmax` already exists in the zoom function. The compiler would flag a duplicate declaration, but not a shadowed field. I also need to check the rest of the zoom function after the shown loops for any other use of `xx` or the old `xmax`, and update it to match. In `ShowCenterLine`, the order matters: `x` must still start at the left edge, or the red centre line would be mirrored.

Any test should show that nothing observable moves. The "Reduced common spectral range" monitor message and the "Center/Span" instruction text should produce identical strings for a fixed set of spectra, `laserbw` and nanostep. The `q_laser` integrals should be bit-identical. The polyline points from `ShowCenter`, `ShowCenterLine` and the zoom plot should match: the first zoom point has x 0, the last has the canvas width, and the centre line falls proportionally between the shortened edges.